Re-arming the gun while an auto-fire burst is still running leaves the old burst going next to the new one, so shots come out too fast and the bullet count drops twice as quickly. Separately, when the secondary bullet cannot be spawned, the shot ends early and skips the rest of the firing step. Each arming should drive exactly one burst, and a missing second bullet should not cancel a shot that has already been fired.

Arm bumps `serial`, and its comment says this only voids OffTimer. AutoFire loops while `bullets > 0`, waits `timeBetweenBullets`, and checks only for `GameState.Over`. So a burst started by an earlier Arm keeps looping after a new Arm starts another one. I'll have AutoFire capture `serial` when it starts, and after each wait `yield break` if the value has changed. The stale burst then stops without disarming, since the current burst owns that state. This follows the existing OffTimer pattern and avoids holding a coroutine handle. I'll update Arm's comment to match. Where Arm starts AutoFire, and how OffTimer compares against `serial`, still needs a look to confirm both behave the same way.

In the secondary-fire branch, a failed Instantiate returns out of the method early, which skips the `sfx` block and everything after it. Instead I'll fire only when the adapter exists and otherwise fall through. Tests should cover two things: that Arm twice gives a single fire cadence and the old burst doesn't disarm, and that a null secondary bullet still plays sfx.